When the player confirms a skill in character select, the battle should move into the state that runs the action. Right now the request goes through the obsolete `eSeq.Battle_BokeInConfirm` value instead of the unified battle state set. It should use that same state set as the rest of the battle sequences, so transitions are consistent and compile.

In this file, both skill-confirm paths call `Scene_Battle_Behaviour.SEQ.ChangeSeq(eSeq.Battle_BokeInConfirm)` and then `SetPhase(54)`. One is in the cursor-confirm branch and one is after `SelectBlinkStop`. The other battle sequences are switching to `(int)eBattleState.*`. The AI func, buff-list confirm and move confirm already send action starts to `eBattleState.Func`. Leaving these two on the old enum means skill start is routed differently from every other action start. It also probably breaks once the old enum goes away. So both calls become `ChangeSeq((int)eBattleState.Func)`, matching the neighbours, and `SetPhase(54)` stays as it is.

I am not touching the literal 54 here. The sibling file maps its exit to `ePhase.END`, but whether 54 equals that still needs a look. Other callers of `eSeq` elsewhere probably need the same conversion. A test should confirm that a selected skill enters the Func state, and that it does so from both confirm paths.